The constructors of NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute all call their single parameter `e`. That tells a reader nothing about what the value means. The parameters should have names that say what is passed, so the attribute declarations read clearly and show up well in tooling.

Right now each of these compiler-services attribute constructors takes one argument named `e`. NullableAttribute takes either a byte or a byte array, NullableContextAttribute takes a byte, and RefSafetyRulesAttribute takes an int. The bodies are empty, so the name is the only clue to what the argument stands for. `e` fits none of them. I'll rename the single-byte parameters to `flag`, the byte array to `flags`, and the int on RefSafetyRulesAttribute to `version`, since it probably records which version of the ref safety rules applies.

This is a rename only. Signatures, tokens, addresses and types stay as they are, so positional uses of the attributes are unaffected. The names become part of the public surface, though. Any caller that passes these arguments by name with `e:` would stop compiling, so I still need to search the project for that. A test only needs to pin down that each constructor can still be called with its value by position, and also by its new parameter name.